When a document has several references that each carry their own gdesc, every reference currently draws the first gdesc in the whole document under its caption. Each reference should instead render its own gdesc, so the layout shows the right description for each item.

After adding the caption row through RecordsetText.FOPS_AddRow, the method looks for a gdesc with SelectSingleNode("//gdesc") on SourceNode. A path starting with "//" is absolute: it searches from the document root, not from SourceNode. So any reference with a gdesc anywhere in the document matches, and it always gets the first gdesc in document order. That explains why every reference shows the same description, and why a reference with no gdesc of its own still draws one when another element has one. The comment above the check even states this behavior.

The fix is to make the path relative to the context node with ".//gdesc". I change both calls, the null check and the one passed to GetElementFromNode, so they stay in step. If the query matches nothing, it returns null and the drawing is skipped, leaving Top as set after the caption. One open point is whether ".//" digs too deep, for example into a nested element's gdesc. That probably needs a look at the schema. A test should use two references with different gdesc texts and one with none, and check that each reference draws only its own.